The window resource helper now lives in the shared presentation Utility namespace, and its binding-removal method takes a type argument. The DetailsTable view's teardown still calls the old form, so it no longer builds. It has to keep releasing bindings and children of each container on unload.

When this view tears down, it loops over its containers. For each one it calls WindowResouceHelper.RemoveChildsBindings(container) and then WindowResouceHelper.RemoveChildren(container). The file has no using for Obtato.Elvevio.Presentation.Utility, so WindowResouceHelper no longer resolves. RemoveChildsBindings is now generic, and the type parameter probably cannot be inferred from the argument, so the call needs an explicit type argument. I'll pass DependencyObject. It is the broadest choice and should keep the walk covering every descendant, as it does today. A narrower type could silently skip elements whose bindings then never get cleared.

For the namespace, I could fully qualify each call, the way the PrintTabView and ImageDisplayView Unloaded handlers do. A using directive reads better here and matches the other table views that get the same update. RemoveChildren keeps its current call form. The order also stays the same: bindings first, then children. A test should unload the view and check that descendant bindings are cleared and the containers end up empty.